When volume.exe's window is already open and the user presses the volume key again, a second run does not reliably hand its step to the open window. It should step the level shown in that window and exit quickly, without opening a window of its own. Also, while the window is open, a volume change made elsewhere, by another program or the system, should be copied to the other endpoints, and the window should stay up for another three seconds after that change. Without this, key presses feel doubled or lost and the endpoints drift apart.

Today the test class starts volume.exe through Start, with the endpoint file passed in COREAUDIO_ENDPOINTS. The existing test only checks that a run with no arguments exits with code 0, leaves the file alone and exits within 3000 ms. Nothing covers a second press arriving while a window is open, or the endpoint file changing under a running window. I need both behaviours in the program and tests that pin them down.

The tests depend on knowing when the first instance's window actually exists. Starting the process is not enough, because a second run launched too early could race it and open its own window. I plan to import FindWindow from User32.dll and poll for the window titled "_hVolume_UI_for_Tag_" every 50 ms, failing after 10000 ms. That title is probably what a second run uses to find the open window, so the test should look for the same one. Sleeping a fixed time instead would be slower and still flaky.

For the repeated press, I start the first run with "0 1" and wait for its window. A second "0 1" must exit with code 0 in under 3000 ms, which shows it forwarded its step instead of showing its own window. After the first run closes, both Speakers and Headphones must read 0.625. That checks that the step reached the open window and that the level was copied to the other endpoint. The program side probably needs the running window to accept a step message and apply it to every endpoint. That still needs a look in the other files.

For the outside change, I start with "0 0", wait 1500 ms, then rewrite the file with Speakers at 0.25 and Headphones at 0.5. The program must notice the change, copy 0.25 to Headphones, and restart its close timer, so the run must last at least 3000 ms after the write. The edge case here is the timer: if it is not reset, the window closes about 1.5 s after the write and the test fails. Since the checks read the endpoint file directly, it has to end up in the expected state after the window closes.